The language setting in the options screen misbehaves whenever the dictionary holds a language key with no display name. The combo then has fewer entries than there are keys, so the wrong language can be preselected on open, picking a language can save a different key, and the "changed" check can report a change that was never made. Accepting with nothing selected in the combo fails outright. Separately, the advanced-technician override should apply only when the user actually accepts the disclaimer. The screen should always show, detect and save exactly the language the user sees.

OnLoad builds the language combo by walking `_dm.Dictionary.GetLanguageKeys()` and adding an item only for keys whose display name is non-empty. When a key matches the current language it records `indexOfLanguage = i`, which is the position in the key list, not in the combo. The change check and the Accept handler make the same mistake in reverse: each takes the combo's `SelectedIndex` and reads `languages[selectedIndex]`. The comment there even admits this lines up only when every key got a combo item. As soon as one key has an empty name ahead of others, every later item is off by one or more. The wrong item gets preselected, or the index points past the end of the combo. A change gets flagged when the user picks the item showing the current language, and the key saved is not the one the user chose. On top of that, Accept indexes `languages` directly, so a `SelectedIndex` of -1 throws.

I want both directions to use combo positions. In OnLoad I record the combo's `Items.Count` just before adding the matching item, so `indexOfLanguage` becomes a combo index. For the reverse mapping I add a small helper that walks the key list, counts only keys with a non-empty `GetLangaugeByKey` result, and returns the key whose count equals the combo index. It returns an empty string if none matches. I could keep a parallel list of keys or put key objects into the combo instead, but that changes what the combo items are and how they display. Re-applying the same filter keeps the combo as plain display strings. The catch is that the helper's filter has to match OnLoad's condition exactly, so I need to check that OnLoad's test is the same non-empty check on the same lookup.

For the edge cases, the change check already maps -1 to an empty string, which counts as a change against any stored non-empty key, and I keep that. In Accept I only write `SelectedApplicationLanguageKey` and `Dictionary.SelectedLanguage` when `SelectedIndex > -1`, so with no selection the stored language stays as it was. An index the helper can't resolve yields an empty string, which the change check treats as a change rather than crashing.

The access-level branch has a related slip. The comment says the override is true only when the advanced-technician disclaimer was accepted, yet it assigns `wasSuccessful`. As I read that branch, `wasSuccessful` is probably set by an earlier step, while `result2` holds the disclaimer's answer. So I set `shouldOverrideTech` from `result2 == DialogResult.Yes`. That way declining the disclaimer no longer stops the loop as if it had been accepted. I should still confirm that `result2` is the disclaimer dialog's result in every path that reaches this line.

A test should use a dictionary where a key with an empty display name sits before the current language. It should check three things: opening the screen preselects the right item, an untouched combo reports no change, and choosing another item saves that item's key. Further checks are that Accept with no selection leaves the saved language alone, and that declining the disclaimer does not set the technician override.